The standard-design component picker in the typical cost library no longer builds. It still compares catalog entries against a combination-type member of `DefineEnum.ResCatalogType` that the enum apparently no longer offers. It should build again and behave as before. Combination entries should show the combination icon, and the OK button should only accept a selected standard-design component. Without this, the dialog and the screens around it cannot ship.

The dialog checks `TypeID` against `DefineEnum.ResCatalogType.CombinationType` in two places. The first is where a catalog row is filled. A combination entry gets the "17-17-组合件.gif" icon, and every other row gets the open or closed folder icon according to `Expanded`. The second is `cbtOK_Click`. It pops "请选择标准设计组件" and returns when nothing is selected or when the selection is not of that type. The enum's members now use upper-case names, so `CombinationType` probably does not resolve and the file fails to compile. The member that means a combination or standard-design entry is `COMNATION`. The spelling is unclear, but neighbouring screens compare against it for the same purpose, so I use it as it is. I don't add an alias back into the enum, because one name across all callers is easier to follow.

Both checks keep their meaning. A null selection is still rejected, and non-combination rows still get the folder icons. Other references to the old names elsewhere in the project still need a look. A test should pin down three things. Selecting a combination entry lets OK proceed. Selecting a folder, or nothing, shows the message. Combination rows get the combination icon.